Our HRM business classes register their fields through the shared field manager, but each module uses a different method name for what is the same operation. This file says GetAddField, the Training code says AddItem, one Hr class says CreateField and another says Get_FieldInfo. The table manager call that loads PR_SHIFT is named so vaguely that it reads like a plain getter. Anyone moving between modules has to guess which name applies. I want a single, consistent naming for these calls across every business class, with field lists and loaded lookup tables behaving exactly as they do today.

In this timekeeping class, LoadFields builds a fresh FieldCollection by calling GARRERIAMain.FieldManager.GetAddField once per column. Every call passes this.TableName, the column name, a DbType and false. Nearly every column is AnsiStringFixedLength. The exception is corresponding_ratio, which is Int32. After the list is built, ExcludedFieldList names the six columns that come from the joins in LoadData rather than from Hr_Ration_Shift, so they stay out of saving. Separately, the table-loading code and RefreshDm both pull PR_SHIFT into the DataSet with alias "SH" through TableManager.GetTable. The loading path only does this when the DataSet has no PR_SHIFT table yet. RefreshDm does it unconditionally, right after copying TablePr_Hr_Organization in.

Nothing here is functionally broken. The problem is naming drift. The same field-manager operation is called GetAddField here, AddItem in the Training position/content class, CreateField in the Hr job class, and Get_FieldInfo in another HR class. Four names for one concept makes the business layer hard to read and hard to search. GetTable also reads like a simple getter, when it actually loads a table into the supplied DataSet by name and alias. So I'm settling on GetFieldInfo for the field calls, since it describes what comes back: a FieldInfo that goes into the collection. For the table call I'm using LoadTableByFilter, and every caller moves to these names together.

I could leave the old names in place as thin forwarders so untouched call sites keep compiling. I'd rather not. Forwarders keep all four spellings alive, and the inconsistency is exactly what I'm trying to remove. Since the other business classes are being moved in the same sweep, renaming outright is cleaner, and the compiler will flag any call site I miss. The argument lists stay as they are at each site. This file passes four arguments, while the Hr class calls the same method with only three in some places. That means the unified method probably needs an optional fourth flag, and I should check its default before relying on it.

The risk is not in this file's logic but in overload resolution. The old methods may not have treated the bool the same way; it may mean different things (nullable, key, required) depending on which old method it came from. I need to confirm that GetFieldInfo interprets it the way GetAddField did here. I also need to check that each Int32 or DateTime type still comes through unchanged. For the table call, I need to confirm that LoadTableByFilter keeps GetTable's contract: it takes the DataSet, the table name and the alias. I also need to know whether it adds the table to the DataSet itself. RefreshDm throws the returned table into an unused local named shift, so the data only reaches the DataSet if the method adds it.

Beyond this file, every other business class that calls the old field-manager names or GetTable has to switch over. The manager classes themselves need the renamed members. Any remaining reference to GetAddField, AddItem, CreateField, Get_FieldInfo or the old GetTable should then fail to compile rather than linger.

A test should pin down that LoadFields for this class still produces the same 21 fields in the same order with the same types, with corresponding_ratio as Int32. It should also check that ExcludedFieldList is unchanged. After both the loading path and RefreshDm, the DataSet should contain a PR_SHIFT table, and the existing "already present" guard should still prevent a second load on the non-refresh path.